The registration screen still compares the registration result and the parent's login status against an upper-case SUCCESS member of MembershipUserStatus. That name probably no longer matches the enum, so the code fails to build. Successful registration and parent login must be recognised again.

UiRegister checks the outcome in two places. When the registration call completes, it casts the returned object to RegistrationResult and tests whether Status equals MembershipUserStatus.SUCCESS. When LoginManager.pInstance.pParentInfo is set, it tests LoginStatus against the same member. On success, each branch logs the analytics event ("Register Parent Successful" or "Login Parent Successful") and carries on. MembershipUserStatus probably spells this member Success, so both references have to use that name. Otherwise the screen does not compile, or it never takes the success path.

I am only renaming the member in the two comparisons and leaving the rest of the logic alone. I will not add an alias member to the enum. I also need to keep it apart from ErrorType, the version-check result, which really does have an upper-case SUCCESS member. Other files that compare against MembershipUserStatus.SUCCESS still need a look. A test should confirm that a RegistrationResult whose Status is Success, and a parent whose LoginStatus is Success, both reach the success branches.